PaymentMode.aspx does not render its static markup correctly. The literal HTML between the server controls comes from the wrong places, so the output around the form is wrong: the amount script, the payment tables, the partial-payment block and the "User Name" line. It may also include raw server tags, or fail outright. The page should produce exactly the markup written in PaymentMode.aspx between its controls and expressions, and never leak "<%" or "runat=". Requests with ?amt=, the signed-in user's name, and UpdatePanel async postbacks should all work, because cashiers take payments on this page.

Apart from a few short runs written directly with __w.Write, every literal run in __RenderHead1 and __Render__control7 comes from WriteUTF8ResourceString with an offset and a length. The current numbers treat the resource as one continuous stream. They start at 0, and each slice begins where the previous one ended: 0+349, 349+59045, on to 108302+10063 = 118365. The comments say so too. But the shared resource is PaymentMode.aspx itself. Between any two literal runs in that file sits a server part, such as a control tag, the <%= %> amount expression or the Session read. With contiguous slices the output would pick up those server tags. And the old totals run far past where the page's last literal run ends, so the later slices probably point beyond the file.

My fix is to recompute every pair from the actual positions in PaymentMode.aspx. Each slice starts just after the preceding server part closes and ends just before the next one opens. The slices are then deliberately not contiguous. For example, the head writes 1817 for 5 bytes, then 1932 for 687 bytes. After the amount it resumes at 2675, and 2619 to 2675 is the span of the expression being replaced by the JavaScriptStringEncode write. Likewise 20195+249 ends at 20444, the UserName write stands for the text up to 20469, and the final run covers 20469 to 20633. I'll rewrite both doc comments to say the slices skip server tags, and that any edit to the .aspx moves the offsets. That way nobody "fixes" them back into a running sum.

The code itself suggests another option: write everything with __w.Write, as it already does for the short CRLF-and-indent runs. I'm not taking that route. It would copy kilobytes of markup into the class, and that copy could drift silently from the .aspx. Reading the file's own bytes keeps the output identical to the source. The existing direct writes stay as they are. They never touched the resource, so they don't affect any offset, and the comment about that remains true.

Edge cases. The offsets are byte positions in UTF-8, not character positions, so any non-ASCII character earlier in the file shifts everything after it. I'll measure in bytes. The file's CRLF line endings matter just as much: the direct writes use vbCrLf, and if the file were saved with LF, every offset would be wrong. Very short slices, like the 5-byte one in the head, are easy to misplace by one, so I'll check each boundary against the neighbouring tag characters rather than trusting arithmetic.

Other pieces have to line up. The page class assigns fields such as txtCashAmt, ddlBankpymt and the partpay* controls, so it needs a Billing_PaymentMode base that declares them. Because Session("UserName") is read during rendering, that base must request session state, otherwise Me.Session fails. The control indices in __Render__control7 still need a look to confirm they match the order in which the tree is built.

Tests should pin down the visible contract. A GET with amt=12.50 must contain "var amt = '12.50';", the ddlBankpymt select, and the hidden divPartialpay block, and the amount fields must show 0.00. The output must contain no "<%" and no "runat=". A quote-and-backslash amount must come back escaped. With no amt, the script must read "var amt = '';". After signing in, the page must show "User Name : asha", and without a session it must show an empty name. An async postback from ddlBankpymt must return an updatePanel delta for UpdatePanel1 that carries the posted cash amount and no "<html".